The revision history behind "Vedi storico", and the comparison between two revisions, is built from file name alone. When files with the same name are imported from different folders, their revisions come back mixed together in one list. Each origin path should have its own separate history.

Right now the interface method Revisioni takes only projectId and fileName. The SQLite implementations select every row of the project with that file_name, ordered by imported_at. An existing comment already says the problem plainly: chains from different source paths that share a name come back interleaved by import time. FindByHash already accepts an optional sourcePath, and the store's comment suggests Add links revisions by source path. So the history query should follow the same rule. With no path given, it returns rows that have no source_path under the same file name. With a path given, it returns that source_path alone.

I will add an optional `string? sourcePath = null` to the interface. That way existing callers keep compiling, and a call without a path now returns only rows whose source_path is NULL. Every implementer has to follow, including the test fake in CatenaLogicaTests. Callers that know the path probably still need to be checked so they pass it. A test should import one name from two folders and assert that each path yields only its own chain, and that a path-less call excludes both.